The candidate profile contributions component fetches its data only once in its lifetime. When its Request parameter changes to a different candidate, it keeps showing the old data and never loads the new candidate's contributions. It should fetch again for a new request, while still never retrying the same one.

Right now FetchCandidateData uses _key as a one-shot guard. It starts at -1, gets set to 3 before the service is called, and any later call returns null. The guard is deliberate: it prevents an infinite loop when a call fails, because the key is set before the call happens. The problem is that the guard knows nothing about which request it covered. Once the parent passes a different GetCandidateRequest, the component never calls the service again.

I'll keep _key and its behaviour for repeated calls with the same request. I'll also remember the request that was fetched and only short-circuit when the incoming request is the same instance. I'm using ReferenceEquals rather than value equality. I probably can't assume GetCandidateRequest overrides Equals, and a parent that hands over a new instance most likely means a new fetch.

The edge case is a parent that rebuilds an identical request on every render. That would fetch every time. Whether that happens still needs a look at the callers. Tests should pin down three things: the same request instance fetches once, even after a failure; a new instance fetches again; and the guard comment matches the new behaviour.